The ACP mode code in the Bluetooth RFmx plug-in carries needless ceremony. Several methods build a list, store it in a throwaway local, and then return that local on the next line. The spectrum and absolute power attribute factories also wrap static fetch methods in explicit delegate constructions. This clutter makes these small methods harder to read and out of step with the tidier style used elsewhere. I want these methods simplified to return their values directly and pass method groups, with no change in behaviour: the same traces, attributes, tags, labels and fetch callbacks.

Today the method that builds the ACP trace creates a List<ITrace> holding one trace from TraceFactory.CreateAcpTrace and assigns it to a local named list. A blank line follows, then the method returns list. The method that gathers the enabling attributes does the same thing. It builds a List<IDriverAttribute> from the MeasurementEnabledTag and MeasurementTraceEnabledTag lookups, stores it in attributes, and returns it. Neither local is read anywhere else, so each one only adds a name and a line.

The two attribute factory calls pass new AttributeFactory.FetchSpectrumDelegate(StaticModeOperations.FetchAcpSpectrum) and new AttributeFactory.FetchSpectrumArrayDelegate(StaticModeOperations.FetchAbsolutePowerTrace). C# converts a method group to the parameter's delegate type implicitly, so passing StaticModeOperations.FetchAcpSpectrum and StaticModeOperations.FetchAbsolutePowerTrace on their own gives the same delegate. I also considered adding explicit casts, or keeping the delegate constructors for clarity. Both only repeat type information the signature already supplies. The one risk is overload ambiguity. If CreateFloatSpectrumAttribute or the absolute power factory had overloads taking different delegate types with matching arity, the bare method group might bind somewhere else or fail to compile. I need to check the AttributeFactory overloads, and a clean build would confirm it.

Returning the collection initializer directly keeps the element order, the TraceLabel and ConfigurationLexicon.ACPTrace arguments, the -1L value, and the return types exactly as they are. The explanatory comments stay above the return statements. The tier-two list item builder in the neighbouring ACP file has the same pattern: an array assigned to tierTwoListItems and then returned. I'm tidying it the same way so the ACP code reads consistently.

Nothing here should change runtime behaviour, so the compiler does most of the verification. A test should check three things. The trace method returns exactly one trace built from the spectrum and absolute power attributes. The attribute list contains the measurement-enabled and trace-enabled attributes in that order. The fetch callbacks on both attributes still call FetchAcpSpectrum and FetchAbsolutePowerTrace.